On Mono, the details grid and the hidden totals grid keep showing stale data after the invoice lines are reloaded. The underlying tables are cleared and refilled, but the grids do not pick up the new contents. This matters most because the reprint reads its totals from the hidden grid, so it can print the wrong figures. Both grids should show the current data after every reload.

This routine fills dt_Details with the invoice lines through the adapter, then fills dt_SUMS with totals taken only from lines whose Gold_Factor is nonzero. It binds each table to its grid, DG_Details and the hidden DG_SUMS, by assigning the same DataTable object as DataSource. When the routine runs again, the grids are probably being handed the very object they are already bound to. Under Mono that assignment seems to be a no-op, and the grid does not follow the table being cleared and refilled. So the old rows stay on screen, and the reprint picks up stale totals from DG_SUMS.

Binding a fresh DataView over the table each time gives the grid a new object, so it really rebinds. A view stays live over the table, so sorting and reading rows through the grid should still work. Setting DataSource to Nothing first and then rebinding would also work, but the view costs one line per grid. Any code that casts DataSource back to a DataTable would now get a DataView, so those places still need a look. To test this, load one document, load another, and check that both grids and the reprint totals show the second document.